The dispose and cleanup helpers in the CelikNET wrapper carry an "Eh" prefix whose meaning is unclear and does not match the rest of the code. Give them plain, descriptive names so readers can follow the dispose path easily, with no change in behaviour.

There are two classes here: a nested cleaner whose private EhDispose just calls EhCleanup, which calls CelikApi.EidCleanup and checks the return value, and the outer class whose private EhDispose calls EndRead. Each Dispose(bool) routes the disposing branch to EhDispose. In the nested class the other branch goes to EhCleanup, so, as its comment says, both paths end up in EidCleanup. The "Eh" prefix tells a reader nothing, so I'm renaming EhDispose to OnDispose in both classes and EhCleanup to Cleanup. Every call site changes along with them. The bodies and control flow stay exactly the same.

All these methods are private, so probably nothing outside the file refers to them. Still, I want to search the project for any remaining "EhDispose" or "EhCleanup" before I build. I also need to check that the name Cleanup doesn't clash with a member already in the nested class. No new test is needed. The existing dispose tests should pass unchanged, since both dispose paths still reach EidCleanup and EndRead as before.